In the wine-drinking panel opened from the NPC talk, each wine shows its name, its experience and a "喝！" button, but its item icon stays blank. The icon should appear the same way other item icons do, loaded from the asset server by the item's icon ID, so players can recognise the wine at a glance. A test should confirm that the wine's icon texture really comes from that item's icon data.

Today MountAndWing.SetICON(UITexture, string IconID, int loadType) has an empty body. Every caller that expects an icon, probably including the Wine entry in the toast panel's wineGrid, gets nothing, so itemIcon.mainTexture stays null. I plan to fill it in so it asks Global.netload.LoadData for "data/i/" + IconID + ".png" and, in the callback, turns the bytes into a texture with Global.byte2texture. This follows the path other icons probably already use, and is better than a wine-specific loader. The callback may run after the panel closes, or may get no data if the file is missing. So it should set mainTexture only when the bytes are non-null and the texture still exists. loadType stays unused for now; whether any caller depends on it still needs a look.

The existing UIManagerTests case for the wine panel needs extending. The item definition gets an mIconID, and a two-byte file named 7.png is written under a temporary assets directory at data/i. StaticData.MAINURL points there so the loader reads from it. Once the wine appears, the test waits frames until itemIcon.mainTexture is non-null. It then checks that the texture re-encodes to exactly the bytes written, which pins the load to this item's icon ID. Afterwards MAINURL is reset to empty so later tests aren't affected. The exact byte comparison probably relies on byte2texture keeping the raw bytes, and that is worth checking.